Recalculating a battery or voltage-drop schedule always redraws it in its drafting view. Callers that only need fresh calculated values, such as a schedule listing that can now filter by panel or show every type, have to pay for a full redraw. They need a way to recalculate without drawing.

Today UpdateSchedule checks that the view is a drafting view, builds the model from the element and calls DrawSchedule with the workshare-error flag off. DrawSchedule then runs the calculation and the drawing together inside the caches scope. The model already has a DrawSchedule property that turns drawing off while keeping the calculation, so I can reuse that instead of writing a separate calculate-only path. I plan to add a trailing draw parameter that defaults to true to both UpdateSchedule and DrawSchedule. At the start of DrawSchedule I AND it into model.DrawSchedule. That way passing false can only suppress drawing and never forces it on, and the defaults leave existing callers unchanged. I also give bDisplayError a default of false so listing callers can omit it.

The same change goes into the voltage-drop schedule, which has the same UpdateSchedule/DrawSchedule pair, so both schedule types behave alike. One side effect is that the flag is written onto the model object. That matters only if someone reuses the model afterwards, and here the model is built fresh in UpdateSchedule, so it probably does not. A test should check that with draw false the values come back calculated, no drafting elements are created or changed, and a model whose DrawSchedule is already off stays off when draw is true.